The grid and form types in the shared UI library go by opaque placeholder names: T123 for the grid base, T165 for the date/time column, T158 for the text column, T167 for the check-box column and T138 for the form window. Screens like the bank holiday grid are hard to read and maintain. Callers should use the descriptive names for these types throughout.

BankHolidayGrid derives from T123<BankHolidays, T253>. It adds one date column through T165 with the shared DayMonthYearFormat, and it wraps BankHolidayControl in a T138 in GetNewForm. In the sibling grids the same placeholders show up as text, date and check-box columns and as the form window. One emergency-services grid even aliases T165 to DateTimeColumn locally just to make it readable. The fix is a consistent rename in the library, not more local aliases. Once the type carries the name, that alias becomes redundant and probably collides with it, so it has to go.

Here I only swap the names: GridBase for the base class, DateTimeColumn for the column, FormWindow for the GetNewForm return type and its construction. The column title, width 350, format argument and the displayOnly pass-through stay the same. Every other subclass and caller of the old names must be updated in the same sweep, or the build breaks. A build plus a quick check that the grid still shows holiday dates in DayMonthYearFormat and opens its form is enough.